The DeleteAdAccount action runs for any signed-in user, even though deleting AD accounts is an admin-page operation. Users without admin-page access should be sent away instead. Separately, the detailed-info list returned as JSON appears in the wrong order and should be newest first.

DeleteAdAccount starts its TTL handling straight away and never checks the current user's permissions. A user who is not an admin can therefore reach it by posting to it directly. The fix is to read the current user with GetCurrentUserFromSession at the very start. If that user's Permissions lack HasAccessToAdminPage, the action returns NoPermissionRedirect before any deletion logic runs. That matches the pattern the controller already has for permission failures, so I am not adding a new filter attribute. Other admin actions in this controller probably need the same check and are worth a look.

The JSON list of detailed info is ordered with OrderByDescending on Date. Date is probably a formatted string, which sorts as text and not by time. I will sort by PlainDate instead, which probably holds the real timestamp. Tests should cover two things. A user without the admin flag should get the redirect and nothing should be deleted. The returned entries should come back newest first, including entries whose formatted dates would sort in a different order as text.